The helpdesk look settings page records its changes through a different logging helper than the rest of the configuration pages are moving to. These include the logo upload and delete, the background and checkbox toggles, and the name, colour, font and tab fields. Because of this, audit records for these actions do not come out of one common audit-trail path. They should go through the same audit-trail call as the other settings pages, with the same action codes (altered, deleted) and the same message text, so the trail stays uniform and is easy to query.

Every change on the helpdesk look page is written with `ActivityLog.me`. The first argument is a numeric action code: 1 for the logo upload, the radiobutton and checkbox toggles, and each text and colour field in the switch on `context.Request["id"]`, and 3 for deleting the logo. Some calls pass only a message and `User.Current()`. Others also pass before and after values, and the toggle calls add a control type of "radiobutton" or "checkbox". The logging works, but it uses a different entry point from the one the other settings pages are converging on.

The sibling handlers are being brought onto `at.me`. The preferred domain controller page drops its `AuditTrailLogEvent` enum values, the general settings page drops `Log.me(LogType.helpdesksetup, ...)`, dispatching rules drop `ActivityLog.addToActionHistory`, and the user pages drop `AuditCategory.Helpdesk_users`. In each case the call becomes `at.me` with a plain integer: 1 for altered, 2 for added, 3 for deleted. This page already uses exactly that numbering, so the codes carry over unchanged. Only the receiver changes.

I am swapping the receiver rather than wrapping `ActivityLog.me` to forward into `at.me`. A forwarding shim would leave two names for the same thing, and the other pages are clearly removing the old helpers outright. Keeping every message string exactly as it is matters because existing audit entries and any filtering on the "(Helpdesk look)" suffix rely on that text. The argument order (code, message, before, after, user, control type) also stays the same.

The part I need to check is overload resolution. `at.me` has to accept three shapes: code, message and user; code, message, before, after and user; and the six-argument form with the control type. The values passed differ in type. `prettyBefore`/`prettyAfter` in the background branch are probably strings, `boolBefore`/`boolAfter` in the checkbox branch are booleans, and `before`/`value` in the field switch are probably strings. The general settings page already passes a bool `oldValue` with a "checkbox" type to `at.me`, so the bool form probably exists. Still, I will confirm that each call here binds to the intended overload and not to an unrelated one through implicit conversion. I also want to confirm that `at` resolves in this namespace without a new using directive.

Call placement stays as it is. The logo upload still logs after `SaveAs` and before the new file name goes into `jro.AddedRows`. The delete still logs inside the try after the file loop, so if the delete throws, no entry is written. The toggle and field entries still follow the `DB.ExecuteNonQuery` update. Once every page is converted, I will search the project for remaining `ActivityLog.me` and `ActivityLog.addToActionHistory` callers to judge whether the old helper can be retired. That is probably covered by the other files changing alongside this one.

A test should upload a logo, delete it, flip the background radiobutton and one checkbox, and edit one value from the field switch, such as the helpdesk name. For each action it should assert that exactly one audit-trail entry appears through the common path, with action code 1 or 3 as appropriate, the unchanged message text, and the right before and after values. For the toggles it should also check the control type, and that bool values are recorded as bools and not coerced to something else.